Opening a project whose first ProjectInfo row has no CheckedOut value (null) can fail in one grid, while other places quietly treat null as "not checked out". A null flag should mean not checked out everywhere, and never error.

In CreateProjectNodes the check-out state comes from the first esProjectInfo row through CheckedOut.GetValueOrDefault(), guarded by a Count > 0 check. That already yields false for a null flag. The problem is that the same nullable flag is read differently elsewhere. One grid copies it into a bool? and calls checkedOut.Value, which throws when the column is null. I want one idiom at every site: CheckedOut == true. It reads explicitly as "only a definite true locks things", gives false for null with no exception, and matches how the other read-only checks for forms and drawings will look. GetValueOrDefault everywhere would also work, but the comparison states the intent more plainly.

Behaviour in this file does not change. I trim the summary so it describes only the row-count rule, since the comparison itself makes the null case obvious. The empty-collection case is guarded here. The other sites index [0] directly and probably rely on a row existing, which still needs a look. Tests should cover a null, false and true flag, plus an empty collection where a guard exists. They should assert that only true makes things read-only and that null never throws.